When a camera's VMD4 motion-detection configuration has no camera entry at all, setup adds nothing and writes the configuration back unchanged. Motion detection then stays unconfigured on that device. An empty configuration should get the same defaults that an inactive camera entry already gets.

Right now the method fetches the configuration through vmd4ClientWrapper.GetConfigurationAsync and looks only at the first entry in Cameras. It calls Vmd4ConfigurationHelper.AddDefaultVmd4Configuration only when that entry exists and is not Active. If Cameras is empty, FirstOrDefault returns null, the condition fails, and the unchanged configuration is written back. The comment even records this. A freshly reset or never-configured device is exactly the case that needs defaults most, so this gap is the bug.

I'll change the guard so a null first entry also takes the default path, and update the comment to match. AddDefaultVmd4Configuration probably already copes with an empty Cameras list, since it builds from the current configuration, but that still needs a check. An active first entry must still be left alone. Tests should cover three cases: an empty Cameras list gets defaults added and written, an inactive entry behaves as before, and an active entry is written back untouched.